The maker test suite has a start-menu entry test that asserts a hard-coded total length for the starting ground piece. That figure is not part of what the test is meant to check, and it makes the test fragile. A related test spells out a fully qualified helper path where a short name would read better. The wanted outcome is tests that pin only the intended behaviour and stay tidy.

The entry test checks several things: which ground pieces the load window lists, that the current cube is named "s_Start(Clone)", and that the editing chapter ID is 1. It also asserts that curCube.cubeTotalLength equals 60f. That last value belongs to the ground piece's data, not to entering the maker. Any retuning of the start piece would break a test about menu entry for no real reason. So I drop that assertion and keep the name and chapter checks, which already show that the right piece is loaded.

Separately, the enemy placement test calls UnityPlayer.Player.Find with the full namespace. I add a using for UnityPlayer and call Player.Find directly. This should resolve to the same type, but I still need to confirm that no other Player type is reachable from the existing usings, since that would make the short name ambiguous. Nothing else in the file needs to change. The placement test still checks that the world-canvas icon sits at the enemy's position.